The championship standings grid on the manager's screen doesn't reflect results. Its order and its "#" column come from the stored `rang` value in DYN_classement. When that value is stale or never recalculated, teams show up in the wrong order with the wrong positions, even though their wins, losses and points are correct. The grid should always rank teams by what they have actually earned, and number the positions to match.

Today `MAJ_Classement` selects `rang` along with the team name, `victoire`, `defaite` and `points` for the manager's championship, orders by `rang`, and writes `rang` straight into the "#" column. The grid therefore trusts a persisted ranking that something else has to keep in sync. The points, wins and losses shown can disagree with the order and position numbers. I'm treating the stored `rang` as the source of the problem. Whatever is supposed to refresh it probably isn't doing so reliably, and that still needs a look.

Rather than fixing whatever maintains `rang`, I'll derive the order at display time. I'll drop `rang` from the query and order by `points DESC`, then `victoire DESC`, then `defaite ASC` as tie-breakers. The position becomes `classement.Rows.Count + 1` at the moment each row is added, so numbering follows the order the reader returns. Teams tied on all three criteria still get distinct consecutive numbers, in whatever order the database returns them. That is acceptable for a display grid. The bold highlighting of the manager's own team via `id_equipe` stays as it is. The comment about following evenements.ListeClassement should be reworded so it no longer ties the order to `rang`. A test should insert teams whose stored `rang` contradicts their points and check that the grid order and numbering follow points, then wins, then fewest losses.